In the same-state check, the two local variables have misleading names. The value called the customer's state actually comes from the firm lookup, and the one called the company's state comes from the transaction's firm-or-person party. This makes the check hard to read and easy to misread when changing it. The names should match what is really compared, and behaviour must not change.

The method makes two lookups. The first queries TransactionEntity with TransEntityByFirm and its Addresses included, so the value it yields is probably the firm's state, yet it is stored in customerState. The second loads the transaction, takes the Addresses of TransEntityByFirm or else TransEntityByPerson, and picks the State of the DefaultAddress. That is the state of whichever party the transaction belongs to, yet it is stored in companyState. Both names suggest the wrong entity. I rename them to firmState and partyState. Because they are method locals, nothing outside the method needs to change.

This is a rename only. The guard that returns false when either value is null, empty or whitespace stays as it is. The trimmed, OrdinalIgnoreCase comparison stays, and so does the catch block. Any existing tests should still pass. They should pin down three cases: matching states that differ only in case or surrounding spaces return true, a missing default address on either side returns false, and different states return false.